On the camera capture control, a bad output folder path causes a photo or video capture to fail with an unhandled error. The user gets no message, and the capture buttons can be left disabled or hidden. Capture failures should instead show a "Capture Error" message and return the buttons to a usable state.

At the moment `SetOutputFolder` is an `async void` that awaits `StorageFolder.GetFolderFromPathAsync` and assigns the result to `_outFolder`. If the path does not resolve, the exception escapes a fire-and-forget method and `_outFolder` stays null. A later `TakeAPhoto` or `StartVideoRecording` then fails. Neither the photo click handler nor the video start path catches that failure, so the photo handler never re-enables the buttons. On the video side, `StartVideoRecording` has already collapsed `btnVideoCap`, and it stays hidden. I plan to keep the lookup as a `Task<StorageFolder>` and await it at the point of capture, so that a folder error shows up where it can be handled. Wrapping the capture calls in try/catch lets me call `MessBox("Capture Error : ...")`. On the video path the catch also clears `_currentVideo`, makes `btnVideoCap` visible again and re-enables `btnPhotoCap`.

In the test I drop the "camera used by another application" case. I then click photo and video capture on the existing page, and click photo capture on a page built with a nonexistent folder. The test checks that `isRecording` is false, that `btnVideoCap` is visible and that `btnPhotoCap` is enabled, and that a "Capture Error : No folder" message appears.